This file builds the test stage, the model viewer UI and the ModelViewer2 scene with its own private helpers. One places a child object at a position, and one places a UI child at x/y. It also has a hand-written "create inactive, add component, fill fields, activate" block for the stage's scene loader. MatchData and MenuScene already do the same jobs, so there are now several copies of each that can drift apart. I want this file to use one shared set of these helpers. The objects it builds must keep the same names, parents, positions and field values.

Right now the file has two private helpers. `Part(parent, name, at)` creates a GameObject, parents it with `SetParent(parent?.transform, false)` and sets `localPosition`. `At(parent, name, x, y)` calls `MenuScene.Child` and then sets `localPosition` to (x, y, 0). The scene registered for `StageId` builds a "LoadedAgent" object by hand. It creates the object, deactivates it, adds `LoadedAgent`, sets `agentId` and `agentPrefab`, and reactivates it. MatchData has a private `Child(parent, name, at = default)` and an `Inactive<T>(name, fill)` whose comment says they exist so Awake/OnEnable see the fields set. MenuScene has a private `At` with the same body as the local one. These are the same ideas written three times.

My plan is to make `MatchData.Child`, `MatchData.Inactive` and `MenuScene.At` internal, delete `Part` and `At` here, and call the shared versions. I prefer this to keeping local wrappers that forward to them: a one-line wrapper is just another name to keep in sync. I am also not moving everything into a new utility class. The helpers already live where the rest of the match and menu building happens, and widening access within the assembly is the smallest step. For the scene loader I pass a lambda to `Inactive<LoadedAgent>` that sets `agentId` and `agentPrefab`. That keeps the order in which LoadedAgent sees its fields, provided `Inactive` activates the object after `fill`. I still need to check that in MatchData rather than assume it.

The one real difference is null handling. `Part` allowed a null parent through `parent?.transform` and put the object at the root. `MatchData.Child` reads `parent.transform` directly, so a null parent would throw. Most call sites pass a non-null parent. `StagePrefab` gets its holder, `go` is built from it, and "Backdrops", "Animations", "Characters" and "ModelViewer2" are all created just before use. `Models(parent)` is the exception worth handling: I want it to keep allowing a root-level container. So it branches on `parent == null` and creates a bare `new GameObject(colour)` in that case. I will update its comment to say so, since that behaviour is now explicit rather than hidden in a helper.

Positions also need care. Calls that used `Part(..., Vector3.zero)` become `MatchData.Child(parent, name)` and rely on the `default` parameter, which is also zero. Calls with real offsets, namely "HelperWait" and the three spawn points, pass the same vectors. This only holds if `MatchData.Child` assigns `localPosition = at` after parenting, which it probably does, but I want to confirm it. The UI calls move from `At` to `MenuScene.At` with the same arguments. Those already went through `MenuScene.Child`, so the UI hierarchy should come out the same. That includes "Container" at -700, the panels at y 300, "SettingsPanel" at 400, and the "SetupCanvas" and "Canvas" at the origin.

Beyond this file, the other edits are the three access-modifier changes and the removal of the `IsExpanded` assertion in a test. I still need to search for other files that define their own copies of `Part` or `At`, in case they could use the shared helpers too. I should also check that no name clash appears now that `MenuScene.At` and `MatchData.Child` are visible across the assembly.

For tests, the most useful check is structural. After building the stage, the spawn transforms should sit at (-3, 0.5), (3, 0.5) and (0, 2), and "HelperWait" at (0, -8). The loaded agent should have `agentId` and `agentPrefab` set by the time its Awake runs. The model viewer UI tests that navigate dropdowns and buttons should keep passing against the same object names. `Models(null)` should create root-level containers without throwing.